After restarting the game during the quest-claim cooldown, the quests scene leaves the claim button reachable. The wait panel with its countdown should be visible instead, and the button should be hidden. The test scene needs the same panel layout the game uses so that this can be checked.

Right now the Quests scene builder calls SceneKit.Fill on the PresenterQuest. Afterwards it adds a Button to btnClaim by hand. That probably leaves btnClaim, countDown and the panels as loose objects, not the real hierarchy. Hiding a parent panel then has no effect on the button, so activeInHierarchy cannot tell us whether the claim is reachable. I want the scene to copy the real nesting. questPanel goes under the root. claimPanel and waitPanel go under questPanel. btnClaim sits inside claimPanel with its Button. countDown is a TextMeshProUGUI inside questPanel. I assign these before Fill, and I am assuming Fill only fills fields that are still empty; that needs a check. The manual AddComponent on btnClaim is dropped because SceneKit.Child<Button> already provides the Button.

The test starts from a save whose last claim was one minute ago. It opens the quests panel and runs 45 frames. It then asserts that waitPanel is active in the hierarchy, that countDown starts with "08:", and that btnClaim is not active in the hierarchy. Using activeInHierarchy rather than activeSelf is what lets a hidden claimPanel count as "not reachable".